The Part 002 test classes name internal job numbers in their summaries and method names. This file has "jobs 30 (compare projects) and 31 (display pages)" in its summary and prefixes such as Job31_ and Job30_ on its test names. Those numbers mean nothing to anyone who lacks the planning list they came from, and they go stale once work is renumbered. The summaries and test names should say what area they cover, such as the project compare and the display pages, so a reader or a test runner's output makes sense without outside context.

This test class documents itself as "Part 002, rules of jobs 30 (compare projects) and 31 (display pages)". Each Fact carries a job prefix. The display page tests (XY graph pages needing display step 3, the HMI page limit, template footer and alarm action, page name and button caption rules, user label translations) use Job31_. The two compare tests (every POU of the task and modules being compared and exported, and a cancelled or failing export writing nothing) use Job30_. The tests themselves are sound. The problem is only that the labels point at a numbering scheme outside the code.

The fix is to describe the area in words. The summary becomes "rules of the project compare and the display pages", and the prefix is dropped from each method name, since the rest of each name already says what is checked. I considered keeping a short area prefix such as Display_ or Compare_, but the class already groups them and the other Part 002 classes are moving to bare descriptive names as well. Consistency across the folder matters more than a prefix here. The bodies stay untouched: the controller calls, the assertions and the setup helpers such as WriteLine and _workspace.AddNewMastPou remain as they are.

The same cleanup has to happen across the sibling files in Tests.Part002. That covers the shell help, symbols and cross references, hardware configuration, program tree, workspace objects, program workspace, user functions, memory objects, PLC objects registry, monitoring toolbars, ladder editor, ladder elements and watch list classes, each losing its job or issue numbers in favour of the area's name. Where a summary listed several jobs, the replacement should name the areas, not drop the information. I should also search for any remaining "Job" prefixes or job references in other test files, and check whether any test filter, trait or CI script selects tests by the old Job30_/Job31_ names. Renaming would silently break such a filter, though none probably exists.

No behaviour changes, so no new test is needed. What has to hold is that the renamed methods still compile, that the names within the class stay unique, and that the same Facts are discovered and run with the same outcome after the rename.